In the Modellregen report, the metadata table computes the printable width wrongly. It subtracts the page margins as if they were in the same unit as the page width, so the value columns come out far too wide. The same slip is in other reports. Also wanted: a single-page version of the Modellregen report with only the header, title, metadata and footer, without chart or table.

In CreateMetaData the printable width is the page width minus LeftMargin.Value and RightMargin.Value, taken raw. The comment there already admits that SRIReport does this differently, with a factor of 10. The page width is in millimetres and the margins are in centimetres, so the result is too large. The value columns are derived from it, roughly half of pageWidth minus the 35.5 mm label column and the 2 mm colon column, so they overflow the page. I am converting the margins to millimetres, multiplying each by 10 as SRIReport does, and replacing the comment.

I am not switching the whole document's units, because other layout code probably relies on the current ones. The same expression appears in at least two other reports, in widthLeftValue and in width2, so I am correcting those in the same way to keep the reports consistent. I am also adding an override of CreateEinseitig. It renders the page header, the "Modellregen" title with an empty subtitle, the metadata and the footer (CreatePageFooter(true)), then generates and exports the PDF.

A test should check that the summed column widths equal the printable width in millimetres for typical margins. It should also check that the single-page export produces a PDF without chart or table.